Notification e-mails are sent without waiting for the result, so SMTP failures that happen during the send are never caught or reported by the existing error handling. The mail objects are also never released. Sending should report its failures through the existing handlers and clean up after itself.

Right now the method builds a MailMessage and creates an SmtpClient for mailServer. It then calls SendAsync and returns at once. The comment there already admits the catch blocks below, starting with the SmtpException handler, never see failures raised after that call. Neither the message nor the client is disposed. An async send also needs both objects to stay alive until it completes, so disposing them around SendAsync would break it.

I'll switch to a synchronous Send so errors surface inside the try and land in the existing handlers. That also lets me wrap both MailMessage and SmtpClient in using blocks, which is safe because the send finishes before they are disposed. The cost is that the caller now blocks for the length of the SMTP exchange. I accept that for correct error reporting. The earlier throw for a resource with no e-mail address still happens before anything is sent. A test should point mailServer at an unreachable host and check that the SmtpException handler runs.